When a user likes, hugs or comments on a post, the counter and icon change at once. If the request to the server then fails, the post keeps showing the new count and icon, and the user is never told. Tapping again is also blocked. Failed feedback should return the post to how it looked before, let the user try again, and show a warning.

The handler updates the post optimistically. It sets Post.FeedBackSent to true before the network call so a second tap returns early. Depending on action 1, 2 or 3, it then changes the like, hug or comment image, FeedbackValue, and the matching counter and label on the main thread. After that it awaits PostsOperations.Instance.SubmitFeedback(dict) and only reacts when the result is "Succeeded". A failed request probably comes back as null, though that contract still needs checking in PostsOperations. On null the UI keeps the optimistic state, and FeedBackSent stays true, so the user is locked out of retrying.

I plan to capture FeedbackValue, LikeImg, HugImg and CommentImg before the optimistic update. On a null result I restore them on the main thread, decrement the counter that was bumped, refresh LblLikes, LblHugs or LblComments, clear FeedBackSent and show a DisplayAlert. Then I return so UpdatePoints is not called. Restoring the saved values is better than recomputing the previous images, because the update logic may toggle. One thing to check is whether the optimistic branch ever decrements, for example when un-liking. If it does, a blind decrement would be wrong. Case 3 leaves FeedbackValue alone, and I assume that matches the update path. A test should make SubmitFeedback return null and assert that the counts, images and FeedbackValue are restored, the flag is cleared, and no points update happens.